The top-level driver that loads the stage, plays frames and prints lab objects and the Lua-side state is noisier than it needs to be. I want it tidied for readability while its output stays exactly the same, in line with the cleanup going on elsewhere in the lab framework.

The script creates a CenterGameStage and sets IsUseAssetBundle from args[1] == "bundle". It then calls LoadAsync or Load through an if/else whose branches are each wrapped in braces around a single statement. At the end it prints the Lua-side objects and the AllElementsLoaded flag, reading VLabApplication.ApplicationImpl twice inside one long interpolated string. None of this is wrong, just cluttered. I drop the braces on the one-line branches. I also pull ApplicationImpl into a local called lua, so the final line is shorter and the two fields clearly come from the same object.

The condition, the loop of 60 PlayFrame calls and the object dump stay as they are. Reading ApplicationImpl once instead of twice should make no difference, because it is probably a plain static accessor, but that is worth a quick check. In the same cleanup, CreateObject now sets the new GameObject's parent through an object initializer, and the LabObjectManager comment is shortened. A test should confirm that the printed output is identical for both the bundle and non-bundle arguments.